The room-operation calls to the MidaLia service (exchange between rooms, move room, park room, split room and merge room) send their JSON payload as a form-encoded body, but the JSON is inserted raw. When the serialized data contains characters that carry meaning in form encoding, such as '&', '+', '=' or '%', or non-ASCII text like guest names, the server receives a truncated or corrupted value. The operation then fails or behaves wrongly. Every one of these calls, with or without a cancellation token, should deliver the JSON to the server exactly as it was serialized.

Each room operation in this client follows the same pattern. It serializes a request object with JsonConvert.SerializeObject, builds a body with string.Format such as "MoveRoomAsJson={0}", wraps it in a StringContent with UTF-8 encoding and the "application/x-www-form-urlencoded" media type, and posts it through Post. The content type tells the server to parse the body as key=value pairs separated by '&', with '+' meaning space and '%' starting an escape. The JSON value, however, goes in without escaping.

That is where it breaks. Any '&' in a string field ends the field early on the server and turns the rest into a bogus extra parameter. A '+' comes back as a space. A stray '%' produces an invalid escape, or a valid one that changes the data. Most JSON for these operations is probably numeric IDs and dates, which is why this often works, but any free-text field or special character corrupts the payload. The fix is to percent-encode the value part of each pair before it goes into the format string.

I'll use WebUtility.UrlEncode from System.Net, which means adding a using for System.Net. One option is FormUrlEncodedContent with a single key/value pair, which does the encoding itself. That would change how every call site builds its content, though, and the calls that pass a CancellationToken and the ones that don't would all need restructuring. Wrapping the value in place keeps the string.Format, the StringContent, the Encoding.UTF8 argument and the media type exactly as they are. The change stays small and easy to check across the eight call sites. Uri.EscapeDataString would also work, but it encodes space as %20 and has length limits on older frameworks. WebUtility.UrlEncode produces '+' for spaces, which is the usual form convention, and ASP.NET-style servers decode it correctly. Only the value is encoded. The key names like "ExchangeAsJson" are plain ASCII identifiers and don't need it.

I need to cover every variant. These are the exchange call, both move-room overloads (with and without a token), the parking call that posts to "MoveRoomToParking", both split overloads, and both merge overloads. Missing one would leave a single path that still corrupts data, which is hard to track down later. The response handling after each Post, which reads resp.Content when Ok is set, stays as it is.

On edge cases: WebUtility.UrlEncode returns null for null input, but SerializeObject on a null object gives the string "null" rather than null, so the format string never sees a null. Non-ASCII characters are UTF-8 percent-encoded by UrlEncode, so the Encoding.UTF8 on the StringContent is now effectively moot for the body bytes, and it does no harm. I should also check that the server side decodes the form field normally and doesn't have some workaround that expects raw JSON. If it does, I'd be double-decoding or breaking it. A standard form binder should decode transparently.

For tests, I'd capture the outgoing request body, probably through a fake HttpMessageHandler if Post allows injecting one. I'd send a payload whose strings contain '&', '+', '=', '%', spaces and accented characters. Then I'd assert that parsing the body as form data yields exactly the original JSON under the expected key. I'd cover at least one token and one non-token overload per operation, so a missed call site shows up.